The snake enemy script, and the feet animation script beside it, are hard to read. Simple component lookups, transform access and arithmetic are wrapped in redundant casts, and there are throwaway temporaries such as an unused float and a "0 - direction" helper. Anyone tuning the snake's launch or animation has to decode these expressions first. I want these scripts rewritten in plain, idiomatic Unity C#. Their behaviour must stay exactly the same: the snake still launches on a "Trigger" contact, faces and moves the same way, and animates the same.

Today `Script_Enemy_Snake` gets its `Script_SpriteHandler` in `Start` through a chain of casts to `Component` and `object`. It reaches its parent with `((Component)this).transform` throughout and compares the trigger tag through a cast on the collider. In `launch` it picks a direction of -1 or 1. It computes `x = 0 - direction`, then writes it into a copied `localScale` through a nested assignment that also fills a local `x2`, which is never used. It builds `dpos` with an explicit float cast. The frame calculation in `Animating` casts `animationFrames - 1` to float before the modulo. None of these casts changes anything. `MonoBehaviour` already exposes `transform`, `Collider` exposes `gameObject`, and C# promotes the int operand to float on its own when the other operand is a float.

So I take out the casts and temporaries and keep every expression equivalent. I still need a copy of `localScale`, because `Vector3` is a struct and the transform property has to be assigned back as a whole. What changes is that I set `localScale.x = -direction` directly, relying on the implicit int-to-float conversion. `dpos` stays `transform.right * 1.1f * direction`, and the vector-by-int multiply promotes the same way. I leave the `(int)` cast on the frame index in place, since that narrowing is real. `Script_Animation_Feet` has the same `Start` lookup and frame formula, and also an `(float)mySpeed` cast in `Change_Animation_Speed`. I clean that script the same way so the two stay consistent.

A check should pin down a few things. After launch, the parent's x scale is the negation of the chosen direction. The parent moves 1.1 units along `transform.right` over one second. Frames cycle from 1 to `animationFrames - 1` in both scripts.